Several things in the controller go wrong quietly. If the startup parameter names a simulator that is not installed, startup follows the named-simulator path instead of behaving as if no simulator had been given. A failure while loading the simulator's configuration is swallowed with no trace. The web response from the request is never released. And when the database cannot load, the shutdown call is made from a background thread. Each of these should behave predictably and leave something in the logs.

Today startup checks only whether `startupParam` is non-empty before it treats the simulator as chosen. So a parameter like "-P3DV5" on a machine without that simulator still goes into the branch that checks for "-NETWORK" and the rest. I will require that the uppercased parameter, split on spaces, contains "-" plus the `FSType` of one of `installedFSVersions`. This is a whole-token match, not a substring, so an unrelated token does not count. If nothing matches, the flow falls through exactly as it does for an empty parameter.

The `loadConfigFiles` call runs on a BackgroundWorker, and its catch is empty. I will log a fixed message plus `e.Message` through `TrafficControllerLogger.logStackTrace`, the same way the other files now log.

After the request, `reqResponse` is never closed. I will close it with a null-conditional call after the inner read block, so the stream is released whether or not the read succeeded. The exception path may still need a look.

The database-failure branch calls `Application.Current.Shutdown()` from the loader's worker thread. That probably fails, because the call needs the dispatcher's thread. I will marshal it through `Dispatcher.Invoke`.

A test should pin down that an uninstalled simulator in the parameter gives the no-simulator behaviour.